When the indexer builds or refreshes the search index for a registered folder, it first filters the folder's files against the exclusion settings into a new array, counts that array, and then walks it. On large folders this creates an extra full copy of the file list just to get a count. The file-watcher paths also repeat the same "check whether excluded, then update the index" step at every call site. We want the same indexing results with less memory churn during a build, and the watcher's exclusion handling kept in one place so the three event cases cannot drift apart.

In the build loop, `PathIOEx.GetFiles` returns the files with `TLSetting.IsExcludeForIndex` already applied. The code then runs `Where(... !this.HasExclude(PathIO.GetFullPath(filepath)))` and `ToArray()` to make a second array, adds its `Length` to `IndexData.TotalCount`, and iterates it, calling `PathIO.GetFullPath` again for each `Insert`. That second array exists only so the total can be counted up front. I can get the same total with `Count` using the same predicate, then iterate the original `files`. Inside the loop I resolve the full path once, skip the file if `HasExclude` says so, and pass that same string to `Insert`. The cost is that `HasExclude` now runs twice per file, once for the count and once in the loop, instead of once. I accept that trade to avoid allocating a copy of a possibly large list.

The `continue` has to come after the cancellation check that already sits at the top of the loop body, so cancellation still returns early. It also has to come before `IndexedCount++`, so excluded files count toward neither total nor indexed. Since the predicate is the same in both places, `TotalCount` and the final `IndexedCount` should still agree when nothing throws. If `HasExclude` depends on state that can change mid-build, the two counts could diverge. That was not possible with the materialised array, and it is probably worth a look.

On the watcher side, `IsExcludeForIndex(path)` walks up from the path while some entry in `dirmgr.Includes` is a strict ancestor, and returns true when any segment matches `TLSetting.IsExcludeForIndex`. Every Created, Renamed and Changed branch wraps `SearchManagerIndex.Update` in that same negated check. I'll fold the check and the call into a private `Update(path, flag)` that returns early when excluded and otherwise forwards to the index. The three call sites then shrink to one line each and keep the flag they pass today: true for create and rename, false for change. Deletes stay unfiltered, so removing an excluded path is still a harmless delete.

A test should build a folder that mixes excluded and included files and check three things: excluded files are not inserted, `TotalCount` equals `IndexedCount`, and cancellation still stops the loop. Watcher tests should confirm that create, rename and change events under an excluded subfolder never reach `SearchManagerIndex.Update`, while the same events on included paths do, with the correct flag.